The level-mode game scene script has small pieces of clutter that trigger compiler or analyzer warnings. There is an unused local copy of the current pole index, a redundant cast to Vector2, and needless parentheses in a loop bound. We want these gone so real warnings stand out, with gameplay left exactly as it is.

In the fireworks coroutine I cast the result of Camera.main.ScreenToWorldPoint to Vector2. The target variable is already a Vector2, and Unity converts Vector3 to Vector2 implicitly, so I can drop the cast with no change in behaviour. In the tuning-type spawn method, _currentpole copies currentXIndex but probably is never read afterward. I need to confirm that in the rest of the method before deleting it. The pipe loop wraps _range in parentheses that do nothing.

The same pattern appears across the project. The perspective and flappy scenes, the unlock manager, the character and the pole object have similar dead locals and redundant casts, and I'm cleaning those alongside this one. I'm only removing noise here, not restructuring the spawn logic. Each edit is semantically identical, so there's no edge case beyond confirming the removed local has no remaining reads. A test only needs to pin down that the scene still compiles and spawns fireworks and pipes as before.